The DataOutput component code is cluttered with casts that do nothing, such as boxing a literal to object or casting to an interface the value already has. This noise hides what the code means. It should read cleanly with the same behaviour, starting with the BOKeyword query setup.

The query setup for BOKeyword builds a where clause that excludes BOKeywordKey equal to 1. It passes the literal as (object)1 to the IDOperativeByCommonID constructor. The explicit box is redundant. If that parameter is typed object, the int converts implicitly and gets boxed anyway, so the value compared stays the same. I still need to confirm that the constructor has no overload that takes an int or another numeric type. Dropping the cast could bind the call to that overload and change semantics. The fields and order-by entries around it stay untouched.

This is part of a wider sweep across the DataOutput components. Neighbouring files carry similar redundant casts, such as IComponent around SetChild arguments and IKeywordSetupBase around KeywordKey access. Those get cleaned up alongside this one. Here I'm making the smallest edit rather than restructuring the query. A test should confirm the generated where clause still excludes key 1 and the result ordering is unchanged.